Server audit history does not match what actually happens in the database. When a multi-server delete fails partway, the servers deleted earlier are rolled back, but each of them has already been logged as deleted. When a server add batch fails, an "Add" entry is still written for whatever was collected. Property entries for servers that were never added stay in the audit data. Separately, when setting the effective data domain date fails before the procedure sets an error code, the error handler itself crashes. The audit log should only record committed changes, and failures should be reported cleanly.

In the delete path, one command and one transaction cover every id. For each id that succeeds, the loop clears the parameters and then immediately calls `LogServerAddEditDelete` with "Delete". Commit happens only after the whole loop, and only if `result` is `SUCCESS`. So if a later id fails, the transaction is rolled back, but the earlier ids already have audit entries for deletes that never took effect. The comment there even says so. That is the core problem: logging is tied to loop progress, not to the commit.

I considered logging inside the transaction on the same connection so that a rollback would undo the log too. But `LogServerAddEditDelete` takes no connection or transaction, and its failures are deliberately only warned about, so it probably runs on its own connection. Making it part of the delete transaction would couple a logging failure to the delete, which the existing design avoids. The simpler fix is to collect the ids that succeeded in a local list and, only after `command.Transaction.Commit()`, go through that list and log each one with the same per-id try/catch and `Log.Warn`. Each server still gets its own log call, so one failed entry doesn't block the rest. If the commit itself throws, nothing is logged, which is correct.

The add path has two faults. The filter loop checks `servers.Where(a => a.Id == kvp.Key) == null`. `Where` never returns null, so no entry is ever removed from `dictServerRootProperties`, and ids that were not added go into the XML and the log. Fixing the test with `Any` would expose a second bug: removing from the dictionary while enumerating it throws. So I'll enumerate a snapshot via `ToList()` and test with `!servers.Any(...)`. The second fault is that the "Add" audit call runs after the connection closes regardless of outcome. I'll guard it with `result == EDBResult.SUCCESS`, keeping the try/catch so logging errors stay warnings. The XML is still built unconditionally. That's harmless, but it's wasted work on failure.

In the effective data domain date handler, `(Int32)parameters[parameters.Count - 1].Value` throws an invalid cast when the procedure failed before assigning `@errorcode`, because the value is then DBNull. That replaces the real exception and skips the `Log.Error` call and the `EXCEPTION` return. Using `as Int32?` yields null in that case. The message then prints an empty code, the original exception is still logged, and the method returns `EXCEPTION` as intended.

The same delete-logging and filter patterns exist in the sibling DAL class, with its own `UmpDeleteServer` loop and its `serverPropertiesLogDict`/`addedServers` filter. Those need identical treatment so the two paths behave the same. Other callers of `LogServerAddEditDelete` probably deserve a look for the same ordering issue.

Tests should pin down several cases. A delete of several ids where a later one fails must produce no "Delete" entries at all. A fully successful delete must produce exactly one entry per id, written after commit. A throwing logger must not prevent the commit or the remaining entries. An add batch that fails must write no "Add" entry. A successful add must exclude root-property entries for ids not in `servers`, without an enumeration exception. The date setter, when the procedure throws before setting `@errorcode`, must return `EXCEPTION` rather than raise.